The assertion that a save succeeded currently lives on the composite test-data class, TestRows, so unrelated test suites (Find, order numbering, holds) have to reach into it to check saves. That couples every test to a Composite helper and keeps xUnit and model imports in a data-setup class. Save-success checking should be a shared, neutral test utility that all suites use.

Right now TestRows carries a static Saved(OperationResponseList) that asserts IsError is false and passes AllMessages as the failure text. TestRows uses it internally when it creates the composite store and supplier. Other suites call TestRows.Saved too: the Find tests saving customers, and the composite order tests saving stores, orders, holds and hold lines. None of those calls care about TestRows' data, only about the assertion. That is why TestRows imports Xunit and Zenlavo.Model, which otherwise it would not need.

I'll move the check into its own static class, Saved, with a Check method. Its behaviour must be exactly the same: fail on IsError and show AllMessages. I won't leave a forwarding method on TestRows, because that keeps the coupling I'm trying to remove. Every call site changes to Saved.Check, including the two inside TestRows itself. After that I can drop the Xunit and Zenlavo.Model usings from TestRows, but only once I have checked that nothing else in the file still needs them. Saved.Check has to be reachable from the Find namespace as well as Composite, so its namespace or the callers' usings need a look. The existing tests already cover this well: a failed save should still fail the test with the response's messages.